When a background player is recoloured or flashed, the change leaks onto the shared mesh material asset, so every renderer using it, and other players, change colour together. Each visualizer's meshes should carry their own colour and flash on their own.

At the moment, BGPlayerVisualizer gives each mesh renderer colorStuff.meshMaterial directly whenever MatAlreadySet says the material is not yet set. It then writes layerColor and the saved main texture onto that same shared material. All those renderers end up holding one material object. The last write to color and mainTexture wins, so every mesh probably shows the final texture. BGPlayerFlasher then lerps colorStuff.meshMaterial.color, which makes every user of that asset pulse at once. It also reads its start colour from that shared material.

I will instead give each renderer its own copy made with new Material(colorStuff.meshMaterial). I will keep those copies in a public meshMaterials list so the flasher can lerp each one. The flasher's starting texture colour should become BGPlayerVisualizer.layerColor, not the asset's colour. I am choosing explicit copies over the renderer.material property because the code already works through sharedMaterial and needs a handle on each instance. These instances are never destroyed, which still needs a look if visualizers are created often. A test should pin down three things: two renderers end up with distinct materials, each keeps its own texture, and flashing leaves the colorStuff asset's colour unchanged.